The panel data dialog in this file sets up the panel-name box and detects developer mode differently from the rest of the application. The name box takes its font family, control name and starting text from resource keys that have nothing to do with those values; one is a SQL-length key used as a font name. Developer detection reads its path and marker from resources instead of the shared app-data INI setting. The dialog also cannot push panel details to the cloud sync service. The dialog should match the application's other definition of this dialog on all three points.

Right now `InitializeRAMVTextBox` in this part of `CPanelDataView` builds a `RAMVTextBox`, adds it to `tpPanelInfo` and sets `AcceptsReturn`. It then fills in the font family from `ResourceProvider.GetValue("Fetch_dp.MAX_SQL_LENGTH")`. It sets both `Name` and `Text` from `"Fetch_dp.empty"`. The location (144, 9), size (184, 20), `MaxLength` of 32 and `TabIndex` of 1 are ordinary literals. Using a max-SQL-length key to get a font family is plainly wrong. It only works if that key happens to resolve to a usable font name, and the control's `Name` becomes whatever the "empty" key returns instead of `txtPanelName`.

`CheckRPSDeveloperSupport` has the same problem. It checks for a file at `ResourceProvider.GetValue("RP_Developer_Path")` and reads every line. It reports developer support only when one line exactly matches the `"RPS_Developer"` resource value. The rest of the app keys this off `GlobalSettings.RAMVConstants.AppDataDMConstantINISettings` and the literal marker `EXAMPLEDOMAINdeveloper`. Going through resources here means this dialog can disagree with everything else about whether the user is a developer.

I plan to move this file onto the plain definitions. The text box gets "Microsoft Sans Serif" at 8.25pt, `Name` becomes "txtPanelName", and `Text` starts empty. Position, size, `MaxLength` and `TabIndex` keep their values, so the layout and the 32-character cap do not change. The developer check reads the shared INI path and looks for the fixed marker. I also want `UpdatePanelDetailstoCBS` here. It is a small public async method that awaits `CRPSCloudSyncHelper.GetInstance().PushPanelDatatoCloud()`, so callers can trigger a cloud push from this dialog. One option is to fix the resource keys so they return sensible values. I prefer literals because a font name and a control name are not things to localise, and the other definition of the dialog already uses literals. I am placing the new methods at the bottom of the class beside the existing helpers, not where the old ones sat, so they are easy to find in one block.

For the developer check I keep the existing semantics. A missing file means false. Any read error is caught and means false. The match is a whole-line, case-sensitive `List.Contains`, with no trimming, so a trailing space or different casing does not count. An empty file also gives false, because the check requires `Count > 0`. The cloud push is `async void`, so the caller cannot await it. Any fault surfaces on the UI synchronization context instead of returning to the caller. That is how the other definition behaves, and I am keeping it instead of reshaping it here.

Other things need attention in the same change. The other partial file of `CPanelDataView` is taking over the resource-based `InitializeRAMVTextBox` and giving up its literal versions of these methods and `UpdatePanelDetailstoCBS`. I still need to confirm that any single build compiles only one definition of each method, or the partial class will not compile. A related file is also dropping the `this.` qualifier on its `f.dp` calls, and I need to check that `f` still resolves to the same member there. The new firmware-version loader in another part of the class should not be affected, but it shares `m_oPanelData`.

Tests should check several things. After initialisation the panel-name box uses "Microsoft Sans Serif" at 8.25pt, is named "txtPanelName", starts empty, allows 32 characters and keeps its old position, size and tab index. For `CheckRPSDeveloperSupport`: true when the INI file contains an exact `EXAMPLEDOMAINdeveloper` line; false when the file is missing, empty, only contains the marker with different casing or extra whitespace, or cannot be read. Calling `UpdatePanelDetailstoCBS` should reach `PushPanelDatatoCloud` on the sync helper singleton.